When the base value field on this form holds text that is not a number, pressing the confirm button throws an exception instead of stopping politely. Unreadable amounts should be rejected with the same "zero amount not accepted" message that a zero amount gets, so the user can correct the entry.

Right now simpleButton_Taeed_Click calls Convert.ToDecimal on textEdit_BaseValue.EditValue and compares the result with decimal.Zero. A zero value shows the XtraMessageBox and returns early. Text that cannot be read as a number never reaches that comparison, because Convert.ToDecimal throws first. The comment above the check admits this. So the user gets an exception where they should get a message. I will turn EditValue into a string with Convert.ToString, read it with decimal.TryParse, and treat a failed parse the same as zero: same message, same early return.

I am not wrapping the call in try/catch, because TryParse makes the failure an ordinary condition and keeps the single message path. A null EditValue becomes an empty string, which fails to parse and is rejected. Before, Convert.ToDecimal turned null into zero, which was rejected too, so that case behaves the same. TryParse follows the current culture, as Convert.ToDecimal did, so separators read the same way.

The code after the check probably reads the value again on its own, and that still needs a look. I am leaving it alone for now. A test should confirm that zero, empty and non-numeric text each show the message and do not save, and that a valid non-zero amount goes on to save.